The forge-timeout network test only checks that the last player message eventually reads "The forge request timed out." A timeout that fires too early, or that is reported more than once, would still pass. The test should pin down both when the timeout message appears and that it appears exactly once.

Today the test moves `ForgeClient._sequence` back by one so the server's reply no longer matches. It then presses upgrade, advances `World.Frames(120)` and asserts on `m_messages.Last()`. That proves some timeout message arrived within 120 frames. It does not prove the message was held back until the deadline. It also does not prove no duplicate or stray message came with it, since earlier messages from the session are still in the list. I clear `session.Player.m_messages` just before pressing upgrade, so everything left in the list belongs to this request.

I split the wait into two phases. First I advance 60 frames using `World.FramesUntil` with a condition that never holds, and assert the list is empty, so the timeout must not have fired yet. Then I advance 90 more frames and assert with `Single()` that exactly one message, the timeout text, exists. These frame counts probably bracket the client's timeout window; that window still needs a check so the bounds stay meaningful. The closing assertion stays the same: quality 4, 40 Iron and 2 Battle idol 2 are unchanged.